OBJ import needs to keep the file's own vertex order for CC3-style objects and also work with base character holders, not only full character holders. This existing caller must keep building the same geometry, in the same vertex and face order, as before.

At this call site I create a Component, hand it the local characterHolder, and call ConstructComponentGeometryContent_OBJ with the scale, the points, one null and the polygons. The loop that follows depends on the output staying in the same combined order as componentVertexPoints and ar_componentPolygons, which it tracks through vCount and fCount. The shared geometry builder now takes an extra null argument and a flag. The new OBJ object path passes !isCC3Style for that flag, so a CC3-style object, which keeps the file's point order, gets false. Component.characterHolder is probably typed CharacterHolder now, so this assignment needs an explicit cast.

I pass false here because this loop relies on that order. Passing true would probably reorder points and break the vCount and fCount bookkeeping. The cast is safe only if characterHolder really is a CharacterHolder at this point, and that still needs a look. A test should import a multi-component object and check that vertex and polygon indices still match the source order.